When these objects are loaded from XML, every attribute is kept as plain text. Reading one of the ED-typed properties then fails with a cast error, because the slot holds a string instead of an ED. Loaded objects should return proper ED values from these properties, just as objects built in code do.

Each getter in this class (KB and its siblings) returns the value with a direct cast of B[DK.B(...)] to ED. The setter stores a real ED, so objects built in code work. The XML load path is different: it puts every attribute into the store as ia.Value, a string. For an object read from a document, the first getter call therefore throws. I could override the load routine in each subclass and convert known keys there, but that spreads key lists across many classes. Instead I'll have the getters go through a shared base helper. The helper checks whether the slot holds a string, builds an ED from it, writes the typed value back into B so the parsing happens only once, and then casts. Any other wrong type still fails the cast, as it does today.

The same cast appears in many sibling classes, and the U-typed KC needs a matching U helper, so all of those getters change together. The setters stay as they are. The class summary should mention that text is parsed. A test should load an element from XML and check that each getter returns an ED equal to one built from that text. It should also check that a second read hands back the cached instance, and that a non-string value of the wrong type still throws. It is probably worth checking how ED's string constructor handles text it cannot parse.